Under Mono, the "Means of Access Details" dialog shows its title bar in the wrong place: the caption's height is taken from the bottom of the form and covers the buttons. The dialog should lay out correctly under Mono, with the title bar on top and every button visible and usable, as it already does under .NET.

In InitializeComponent for frmMeansofAccessDetails, ClientSize is set to 546×292 just before ControlBox is set to false, while Text is still empty, because Text is only assigned near the end, after Name and StartPosition. Under Mono, a form with no control box and no text is probably treated as having no caption when ClientSize turns into an outer size. Once the title is set later, the caption appears and its height comes out of the existing size, so the bottom strip with the buttons ends up hidden under it. Moving the Text assignment ahead of ClientSize means the caption exists when the size is worked out, so its height is added on top of the client area.

I prefer this to adding a fixed caption height or resizing in the Load handler, because it touches no numbers and adds no runtime code. I add a comment so a later designer pass or tidy-up does not move Text back. frmRoadDetails and frmBuildingFloorDetails use the same pattern and get the same fix. A test under Mono should check that ClientSize stays at the designed value after the form is shown and that the buttons fall inside the visible client area.